The position math in CountryAndCityItem has redundant explicit float casts on sprite and label widths, e.g. in the half-width offsets. They add noise and may trigger redundant-cast warnings. I'd like them tidied up with layout behaviour unchanged, so the code reads cleanly.

In CountryAndCityItem, the constructor and the repositioning branch both compute half-width offsets by casting a width to float and then multiplying by 0.5f. These are countrySpr.width and cityLabel.width in the repositioning code, and country.width in the constructor. Multiplying by the float literal 0.5f already promotes the operand to float under C#'s numeric promotion rules, so the cast changes nothing. If the widths are ints, the product is the same float either way. If they are already floats, the cast is a no-op. Elsewhere in the same code, the widths are already used without casts, for example `float length = country.width + city.width`. That line assigns a float from a sum of widths with no cast.

I'll drop the three casts and keep the parentheses around each product, so the grouping before the Vector3 multiply stays as it is. No other file needs changes. Since the results are numerically identical, an existing layout check is probably enough: countrySpr and cityLabel should land at the same localPosition values for a few widths, including odd integer widths where the half is fractional.